Oldbot starts its looping sounds (idle, levitate, hitting the roof, lamp idle) and its one-shot death sound through the audio manager's PlaySound, and every call casts the result to AudioObject by hand. These casts add noise and could hide a real type mismatch if PlaySound's return type ever changes. I want these call sites to use the returned object directly, with no change in what plays or how the stored references behave.

Right now each sound start in Oldbot looks like `(AudioObject)MM.Get._audioManager.PlaySound(...)`. The result goes into a field such as _idleObject, _levitateObject, _hitRoofObject or _lampIdleObject, or into the local `ao` in the death branch, which then sets `_immuneToMusicBox`. The toggle methods test those fields for truthiness to decide whether to start or stop a loop. None of that logic depends on the cast. It only restates a type the call probably already returns.

I'm changing nothing outside this file, so dropping the casts only compiles if PlaySound's return type converts implicitly to AudioObject. I still need to confirm that in the audio manager, and also check both overloads, since these calls pass either a Transform or `_aabb._position`. If one overload returns a base type, removing its cast would fail at build time. That failure is what I want, because it surfaces the mismatch instead of hiding it behind a cast that could throw at runtime. I'm removing the casts rather than moving the conversion into a helper, because there is nothing left to convert.

Behaviour should be identical. The same sounds start with the same loop flags and parents. The null and truthiness checks in the toggles still work on the stored references, and the death sound still gets `_immuneToMusicBox = true`. There is no new logic to test. A clean compile, plus a quick check that the loops still start and stop and the death sound still ignores music layering, is enough.